Several local variables in the radar sweep script have names that misstate what they hold, which makes the clutter and noise code hard to follow and easy to misread. The rain value is a normalized 0–1 level, yet it is named as if it were millimetres per hour. The noise probability carries a "gain" name. A target-size measurement is named after the beam. A sea-clutter world position has an unclear name, and a rain point count is a single letter. Please rename these to describe their contents, and fix the stale step numbers in the comments. Behaviour must not change.

The sweep update computes a value from `radarScript.chuva_selecionada`, clamped to 0–3 and divided by 3. The existing comment already says this maps the selection 0–3 to 0–1, so 2 gives 0.667. The variable is called `rainMmh`, which reads as a physical rainfall rate in mm/h. Anyone tuning `PaintRainClutter` could wrongly assume real-world units. Inside `PaintRainClutter` the parameter is already named `rainLevel`, so the caller should use that same name. That also removes a mismatch where the same quantity goes by two names across one call.

The noise pass computes `baseNoiseProbability * gainMultiplier * gainMultiplier` and stores it in `gainEfetivo`, then passes it to `PaintSweepNoise`. The comment says mechanical noise scales with gain squared. The product itself is a probability, not a gain, and the old name invites someone to feed it back into gain-dependent code. I'll call it `noiseProbability`, which fits the `baseNoiseProbability` it comes from.

In `TentarEcoFalso`, `beamNaMina` holds the larger of the X and Z extents of the collider bounds. That is a target size: it feeds the `sidelobeMinSize`/`sidelobeFullSize` ramp for `fTam`, whose heading reads "quão grande precisa ser o alvo". The surrounding names in this function are in Portuguese, so I'll use `tamanhoAlvo` rather than switching languages in the middle of the function. In the sea-clutter painter, `senseWorldPos` is the radar position plus the bearing offset. "sense" is unclear, and `seaWorldPos` says what it is. In the rain painter, `C` is the number of rain points drawn per line, so I'll use `rainCount`.

I considered going further. I could rename `chuva_selecionada` or unify the language of every identifier across the file. `chuva_selecionada` is a field on the radar script, so renaming it would touch other code and probably serialized data, and it is out of scope. I'm limiting this to locals and two call arguments. Those can't affect serialization, the inspector, or any other file.

The comments labelled "3." and "4." before the sea and rain clutter calls are step numbers that no longer line up with anything obvious nearby. Dropping the numbers is safer than renumbering them and risking yet another mismatch. The comment text stays the same otherwise.

Each rename has to cover every use, or it won't compile. `rainMmh` appears in the condition and in the argument list. `gainEfetivo` appears in the condition and the call. `beamNaMina` has one use in the InverseLerp. `senseWorldPos` appears in both vector components. `C` is the loop bound. I need to check that none of the new names shadow an existing field or local. `rainLevel` in the update method is the riskiest one, so that scope needs a look. There is no behavioural edge case, because every expression is unchanged. The only check that matters is that the project compiles and the radar renders as before. A regression test, if there is one, would compare the clutter point counts for fixed rain and filter inputs. With `rainLevel` at 1 and a filter of 0, the count should still be 180.